On a price-my-trade opportunity activity, the PMT tab has a Dealerzone button beside Registration Number. Clicking it does nothing. It should open the Dealerzone vehicle check for the trade's registration, the same way the other activity forms do. That lets staff check a trade-in vehicle without leaving the activity. The fix needs a regression test so the button doesn't quietly go dead again.

Clicking the Dealerzone button in PriceMyTradeBasics (bfrmBorder) fires its command, but nothing handles it. The command is ClientResources.APPCAPTION_MyTrade, which is the literal string "APPCAPTION_MyTrade". No dispatch branch probably matches that value, so the click falls through. The activity forms already have a Dealerzone check command, Base.Commands.OpportunityPriceMyTradeDealerzoneCheck. The smallest fix is to make APPCAPTION_MyTrade equal to that command, so the buttons beside Registration Number and VIN go to the existing handler. I prefer this to adding a new branch for the stray string, which would duplicate the check logic. One thing still needs a look: whether APPCAPTION_MyTrade is also used as a caption or resource key somewhere else. If so, changing its value could change that text.

The test logs in as an administrator and creates a PriceMyTrade activity through BFTrade. It opens the form and selects the tab holding priceMyTradeBasics, so the button sits on a visible page. It fills tbxRego with "ABC123", clicks bfrmBorder, and asserts that a DealerzoneVehicleCheckForm opens. It then closes that form. The ambient transaction is cleared in a finally block, so a failure leaves no state behind for later tests.